On the Charge Account Payment History Report, if I generate a report for a patient and then tick Search By Group without picking a group, Generate and View Deleted still run for the earlier patient. They should show "Invalid billing address..!!", as they do when nothing was ever picked.

PatientID is a form field. btnGenReport_Click and btnViewDeleted_Click each set it from txtPatienName when its text and Tag are non-empty, or from cmbGroup.SelectedValue in the group branch. When neither branch supplies a value, the field keeps whatever an earlier click left in it. The `PatientID == ""` guard therefore passes, and the report runs for the previous patient instead of asking for a billing address. The existing comment even admits that the id carries over.

The fix is to reset PatientID to an empty string at the top of both handlers, so each click works only from the current controls. I prefer that to adding extra checks on chkSearchFrom or cmbGroup, because it covers every path into the empty-id guard. I will also update the comment to match.

A test should generate a report for a patient, then tick Search By Group with no group picked, and click each button. Each click should add exactly one "Invalid billing address..!!" message.